The data-access and business-logic classes of the POS client mark nearly every method, constructor and property accessor with a no-inlining directive. These include the offline payment-flow and order DAL classes, the PosFlows and SysParms BLL classes, and a core entity's change-notification members. Nothing in these classes needs that, and it stops the runtime from optimising small forwarding methods and trivial getters. It also clutters simple CRUD code. I want these directives gone so the methods are plain again, with every query, insert, update and delete behaving exactly as before.

Right now every member of OffPayFlows carries a fully qualified MethodImpl attribute set to NoInlining. That covers the instance constructor, the static constructor, GetMaxId, Exists, Add, Update, Delete, DeleteList, GetModel, DataRowToModel, GetList, GetRecordCount and GetListByPage. The methods themselves are ordinary: they build SQL in a StringBuilder and hand it to DbHelperSQLite, or they map a DataRow onto the model. The attribute only tells the JIT never to inline the member. Nothing in the method bodies depends on that.

The same pattern shows up across sibling classes. OffOrders, the PosFlows and SysParms BLL wrappers, and the property accessors and OnNotifyPropertyChanged in the Lanvario.Core entity all have it too. Most of the BLL methods are one-line forwards to dal, and IsCheck's getter just returns a field. Those are exactly the members where inlining helps, and where blocking it costs a call frame on every use for no gain. I don't see a local reason for the directive anywhere. It looks like a blanket annotation, not a deliberate choice per member.

I'm going to delete the attribute outright. I considered leaving it on the heavier methods such as Add and Update, where the JIT would probably not inline anyway, or switching the trivial ones to AggressiveInlining. The first keeps noise that does nothing useful. The second is a new performance claim I have no measurement to back. The simplest correct state is no MethodImpl at all, which leaves the JIT to its defaults. In this file the attribute is written with its full namespace, so there is no using directive to drop here. In the files that use the short form, the System.Runtime.CompilerServices import becomes unused and should go once nothing else in that file needs it.

The edge case worth thinking about is code that depends on a real stack frame existing. That means anything calling Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or walking a StackTrace to find its caller, because inlining can change what those return. I still need to look through the project for that kind of usage before committing. That includes DbHelperSQLite and the StringTable.Get lookup, which GetMaxId calls. The two constructors of OffPayFlows also make calls whose purpose is unclear: a static method on vuR7PKFbN4QlyJoR8e.mkqDQEBloW8RVuwuhX and one on tACmJjXd4YfiUtdP6W.AJmNgc5viXMMsZhuq2. I leave those calls untouched and only drop the attribute. Whether inlining could affect them is something I need to check rather than assume.

Beyond this file, the same cleanup applies to the other DAL, BLL and core files that carry the pattern. I am not changing any method body. The existing behaviour stays as it is, including the PosFlows BLL's DeleteList, whose comment says it always returns false. Fixing that is outside this cleanup.

For tests, the key thing to pin down is that the DAL round-trips still behave identically against a SQLite database. Add should return a new id. Exists and GetModel should find that row. Update should return true and persist the fields. GetRecordCount and GetList should agree on row counts with and without a where clause. Delete and DeleteList should remove rows and report success. A build-level check that no source file still references MethodImplOptions.NoInlining, and that no using directive is left orphaned, would keep the annotation from creeping back.